Picking up a second score doubler while one is still running does not extend the bonus. When the first doubler's time runs out, the score multiplier drops back to 1 even though the newer pickup should still be doubling. Doubling should last the full ScoreX2 seconds counted from the most recent pickup.

Today DelayScoreX2 sets scoreMultiplyer to 2, waits PlayerPrefs "ScoreX2" seconds, then sets it to 1 unconditionally. Every pickup starts its own coroutine, so with overlapping pickups the earliest one to finish resets the multiplier and cuts the later one short. The coins doubler in CoinsGameController has the same flaw and is getting the same fix. I could keep a handle to the running coroutine and stop and restart it on each pickup, but that depends on how callers start it, which I'd need to check. Instead I keep an int count of active doublings. Each coroutine increments it on entry, and only the one that decrements it to zero restores 1. Every coroutine waits the same PlayerPrefs duration, so the last pickup is the last to finish.

A missing key reads as 0, so the wait is zero seconds. The count still balances in that case. If "ScoreX2" changed between pickups, the doubling would end with whichever coroutine finishes last, not strictly the last pickup. The coins controller also resets its static multiplier in Start. scoreMultiplyer is an instance field, so it probably starts at 1 in each scene, but I should confirm that. A test should mirror the coins one: pick up a doubler, play part of the duration, pick up another, pass the first one's expiry, and assert the multiplier is still 2. It should then drop to 1 once the second pickup's time runs out.